The scheduler has to drive the EDI and EWI e-commerce controllers the same way: read their automatic settings (consume, creation, processing, send/receive, interval) and start their runs. Right now it cannot. The shared controller type is a standalone class whose every member throws, and neither real controller is related to it, so code written against it never reaches EDI or EWI. What is wanted is one contract that both controllers fulfil, with honest member types, for example a boolean send/receive flag. The scheduler can then hold either controller and work with it uniformly.

Today IeController is a concrete class with a parameterless constructor. Every member throws NotImplementedException, tagged "eCommerce", "eScheduler", "eCommerce_Items" or "eCommerce_Summary". It also declares four events: OptionsUpdated, ProcessStart, ProcessEnd and ProcessInProgress. EDI_Controller, a partial class, and EWI_Controller are separate types with no link to it. Anything typed as IeController can only be a bare IeController, and every call on it throws. The scheduler has no way to hand an EDI or EWI instance through that type.

The root problem is that IeController describes a role, but it is written as an implementation. Making it an interface fixes that directly. Both controllers can declare that they implement it, and the scheduler keeps its current member names. The alternative the code points to is an abstract base class. But EDI_Controller is already split across partial files and carries its own state, such as the console error buffer. An interface asks less of them and does not force a common constructor or fields. I am also dropping the "what the screens call" framing in the summary, because this is the scheduler's view of a controller.

While I am at it, I want the signatures to reflect real types rather than object placeholders where I know them. AutoSendReceive becomes bool, which sits naturally beside AutoSendReceiveEnabled. Sections becomes List<e_Section>, which is what EDI_Controller already exposes, so that class satisfies the member without a wrapper. Send becomes void. The other object-typed members, ControllerID, ControllerTitle, Receive and getMessageCount, stay as object for now, because I have no firmer type to commit to.

Several other things follow from this. EWI_Controller needs the full member set: the three Async_ runs, the Auto* properties, ClearOfflineFiles, Consume and ConsumeMulti, the folder operations, Receive, Sections and the mailbox queries. The four events must be declared on it too. EDI_Controller needs the members it lacks. Its Sections already fits, but CreateOutboxFiles, ProcessInboxFiles, Send and the events still need a check across its partial files. Where a member already exists, its type has to match, or the compiler will reject the class. I am also correcting EDI_Controller's ACCOUNT to Ledger and its DATABASE to Database.DatabaseHandlers, matching EWI_Controller. The Windows.Forms and Drawing usings come out of the controller files. Any code that currently writes new IeController() will stop compiling and needs a look, as does any caller that treated AutoSendReceive as object or used the result of Send.

There are edge cases. Member stubs in the two controllers will still throw NotImplementedException, now tagged "IeController". So the scheduler can hold the right type, but the runs themselves do not work yet. I should not describe this as finished behaviour. Events declared on an interface have to be implemented as real events. If the controllers already raise OptionsUpdated through RaiseOptionsUpdatedEvent, that event declaration should be the one the interface binds to. A duplicate declaration would be a compile error.

A test should pin down that EDI_Controller and EWI_Controller can both be assigned to IeController. It should also check that AutoSendReceive is bool and Sections is List<e_Section> through the interface. The interface members should not be able to drift from the controllers' own signatures. A reflection check, or simply compiling a scheduler-style caller that iterates a list of IeController, covers this. Runtime behaviour of the stubbed members cannot be asserted until they are implemented.